Saving change-request bulk mappings fails with an invalid-cast error whenever the caller passes mappings that are not already a concrete array of the data layer's own mapping type, such as an interface-typed array or other implementations of the mapping interface. Any valid mapping should insert with its change request, shop, bulk id, processing state and creation time intact. Data contexts also need to accept the shared query-builder dependency that the base context now requires.

The insert path hands `builder.InsertParameters` a hard cast of `mappings` to `ChangeRequestBulkMapping[]`. That cast only works when the runtime array really is of that element type. An array built as `IChangeRequestBulkMapping[]`, or one holding another implementation of the interface, throws `InvalidCastException` before anything reaches the database. I don't want to push every caller toward the concrete type, and filtering with something like `OfType` would quietly drop rows. So I'll project each element instead. An instance that already is a `ChangeRequestBulkMapping` goes through as-is. Any other one is copied into a new `ChangeRequestBulkMapping` carrying `ChangeRequestUId`, `ShopId`, `BulkId`, `ProcessingState` and `CreatedAt`. The result is materialized with `ToArray` so the builder still gets an array. A null element would throw on property access during the copy. I still need to check whether the method's earlier guard excludes nulls.

Separately, `DataContext` now takes an `IQueryBuilderFactory`. This context's primary constructor must accept one and forward it, along with the database context and primary key manager. The same constructor change is needed in the other contexts, such as `OrderShipmentContext` and `OrderShipmentQueueContext`, and the DI wiring probably needs a look. Tests should check that a mix of concrete and foreign implementations inserts every row with all five fields preserved. They should also check that an interface-typed array no longer throws.